The VisionLab component declarations, such as ExtractRobustFeatures and FindContours, name types in their attributes with redundant, inconsistent full namespaces. I want them written in the shorter form the surrounding code already uses. Behaviour, designer support and toolbox icons must not change.

ExtractRobustFeatures sits inside namespace Ixvotix.VisionLab. Yet its ToolboxBitmap attribute names the resource anchor as Ixvotix.VisionLab.LPResFinder, while the TypeConverter line beside it already uses the short Vcl.VCLCopmonentConverter. FindContours instead spells out both attribute types in full. It also spells out Ixvotix.Vcl in its static registration call. I'm shortening the type reference to LPResFinder, which resolves through the enclosing namespace. I'm leaving the strings alone. The resource name "Ixvotix.VisionLab.ExtractRobustFeatures.bmp" is a manifest resource name, not a type name, so it must stay fully qualified or the toolbox icon lookup breaks. The Designer string is an assembly-qualified name and stays too.

The one risk is ambiguity. Before relying on the short name, I'll check that no other LPResFinder is visible through this file's using directives. This is a cleanup, so there is no new logic to test directly. A test should still build ExtractRobustFeatures with a setting such as NumberOctaves, read the setting back, and connect its InputPin to a DSCapture output. That confirms the component still compiles, constructs and wires up as before.